Several test classes each write their own way of booting the game or travelling through the loading scene. They reset the loader's private scene target by reflection and run frames until loading ends. Tests should have one shared, trustworthy way to boot as a fresh process and to travel to a scene, so the copies stay consistent.

Today BootTests carries its own BootToNextScene and SceneLoaderTests carries BootNewPlayer plus FramesWhileLoading. Both clear SceneLoader's static _sceneToLoad field by reflection, call Program.Boot, then step frames while the active scene is SceneNames.LoadingScene, up to 600 frames. The two copies have already drifted. BootToNextScene never runs a frame before checking the scene name, while FramesWhileLoading always runs one first. SceneLoaderTests also wraps its bodies in try/finally just to clear the field again. The shop tests want a real world map scene too, and that needs the same loading loop. I'll put these next to Frames on World: a Boot that clears the field and boots as a new process, a Load that registers the host's scenes and goes through SceneLoader.Load, and a WhileLoading that always runs one frame and then keeps stepping while loading is up.

I'll keep the reset at the start of Boot so every boot starts clean. That probably lets the finally blocks go, but I need to check that no other test relies on them. The old test files have to drop their helpers and their reflection and Host usings. WorldMapScene.Load probably sits on top of Load. Tests should pin down that a new player lands in HomeScene, that a second boot after Engine.Quit loads the save, and that travelling ends in WorldMap with the travel counted.